Saving grid changes for a junction table such as LedgerPaymentJunction fails when a new row has been added. Adding a junction row from a data table should insert the record with both of its key columns and its other values, just as it does for tables with a single ID.

When SaveDataTableChanges sees an added row, it builds the object with DatabaseUtils.NewOfType, asks DatabaseUtils.GetIdFieldName(tableName) for the key column, and copies the row's value for that key onto the object with CallByName before calling SaveAsNew. For a junction table there is no single key, so GetIdFieldName probably returns Nothing for it, though I still need to confirm that. Passing Nothing as the property name to CallByName fails, so the insert never happens.

The fix is to skip the key copy when idName is Nothing. The object built from changeSet.Modified should already carry both keys, because the row holds them. I am not changing GetIdFieldName to return one of the junction's two keys, since that would pretend it has a single key and could mislead other callers. I also want to check whether the Modified branch relies on idName in a similar way. A test should add a LedgerPaymentJunction row with LedgerID, PaymentID and PaidAmount, save it, and read it back with both values intact.